The native interop helpers (HRESULT checking, DXGI factory creation, D3DX10 loaders) sit on a static class named `Module1`, a name that says nothing about what it holds. They should live under a clear, conventional native-methods class name, and every call site across the DXGI, Direct3D10 and Direct3D9 wrappers should keep behaving exactly as it does now.

In this file, the routine that resolves a Direct3D10 `Device` from a DXGI object queries `IID_IDXGIDeviceSubObject` and then calls `GetDevice`. It passes each HRESULT to `Module1.CheckResult`. The same helper is used across the wrappers, together with imports such as `CreateDXGIFactory` and `D3DX10CreateShaderResourceViewFromFileW`. The name `Module1` is unclear. I want the class called `NativeMethods`, the usual .NET name for a holder of interop declarations. The other option is a type alias or forwarding shim that leaves `Module1` in place, but that keeps the confusing name and means two entry points to maintain, so I prefer a straight rename.

Because this is a pure rename, only the qualifier changes here. The order of the QueryInterface, CheckResult, GetDevice and FindDevice calls stays the same, and so does the `Release` of `pDevice`. The class declaration itself and every other file that still references `Module1` need updating in the same step, or the build breaks. A build with no remaining `Module1` references is the main check. Existing tests of device lookup and factory creation should pass unchanged.